The store item setup in ItemStore picks its layout and badges with bare integer indices. Examples are the Best Deal badge on coin row 4, the package switch over 0 to 3, the pro card at 0, and the gem cases 0 to 4. These numbers say nothing about which coin pack, package tier, special item or gem pack they mean. If the store catalogue order changes, they quietly stop matching. I want these branches to name the store entries they stand for, using the store enumerations the project already has, so the code reads clearly and stays tied to the catalogue definition. Behaviour should not change.

ItemStore has several setup paths, one per store category. Each one decides what to show from a plain integer idx. The coin path turns on objBestDeal only when idx equals 4, and a comment explains that this is the last coin row. The package path switches on 0, 1, 2 and 3 to fill the Blue, Silver, Gold and Platinum labels. The special path treats case 0 as the pro card, filling the daily coin and ticket labels. The gem path switches on 0 through 4, and every case is empty.

The problem is readability and coupling, not a wrong result. The package label field names show what those numbers mean, but only by inference. Nothing connects the literal 4 to "fifth coin pack" or 3 to "Platinum". If the catalogue in Config is reordered or extended, these literals will drift without warning. Config already seems to define enumerations for the store categories: STORE_COINS, STORE_PACKAGE, STORE_SPECIAL and STORE_GEMS. Those are the natural source of truth.

I will cast the enum members to int in each comparison and case label, for example (int)Config.STORE_COINS.C5 and (int)Config.STORE_PACKAGE.Platinum. Changing idx to the enum type would ripple into every caller and would still need casts where idx comes from list positions, so keeping the int parameter is less invasive. A C# enum member cast to int is a constant expression, so it is valid as a switch case label. I still need to confirm the underlying values: C5 must be 4, Blue through Platinum must be 0 to 3, ProCard must be 0, and p1 through p5 must be 0 to 4. If any enum has explicit values or a different order, the behaviour would shift, so I will check the Config declarations before changing anything. The comment about coin index 4 can stay, because it still describes the value, though it now echoes the enum.

The empty gem cases stay empty. I am only relabelling them, not adding behaviour, so that gem-specific handling has named slots later. The default paths are unchanged. That includes the special path's fallback that shows the group without amounts.

No other file needs to change as long as the enums already exist with matching values. A test should pin down the mapping. With each category's enum value passed as idx, the right label group is populated, and only the C5 coin row activates objBestDeal. A simpler guard would assert that the enums' integer values equal the indices the store rows are built with.